The raid boss test in ArenaTests, which checks Pilica flying in with mana during the boss wave, is flaky. It takes screen dumps at fixed moments and expects Pilica's message, the mana on screen, and the mana gone into the jewels to land in exactly those dumps. Pilica's timing depends on the battle's clock seed, so the test fails whenever she arrives a little earlier or later. I want the test to check that these three things happen in order, with the jewel count going up by one, without tying them to exact times.

Right now the raid boss test enables auto battle, waits 41.75 seconds, dumps, waits 3.25 and dumps, then waits 6 and dumps. It splits the screen output on "scene Battle" and expects the Pilica message in dumps[1], the _rootObj/_spriteMana block in dumps[2], no _rootObj in dumps[3], and one more jem_b_1(Clone) in dumps[3] than in dumps[2]. The comment assumes Pilica comes 22 s into the boss wave with her message 2 s before. That timing actually follows the battle's clock seed, so fixed wait points sometimes miss the message, or catch the mana too early or too late.

I'll sample densely instead. After a shorter wait of 30 seconds, I'll take repeated short "wait 0.25; dump;" steps built with Enumerable.Repeat and string.Concat, 200 of them. That covers about 50 more seconds at quarter-second resolution, which should span any seed's arrival window. Then I'll find the events in order with Array.FindIndex: the first dump from index 1 containing the message, the first dump after that matching the mana regex, and the first dump after that with no _rootObj. Searching from message + 1 and mana + 1 keeps the sequence strict. I'm not widening the waits around the current three dumps, because that would still guess at timing. This needs `using System` and `System.Linq`.

There is one edge case. If an event is never found, FindIndex returns -1, and the next search would start at index 0. So I'll assert message > 0, mana > message and gone > mana before comparing jewel counts. That also keeps the count check from indexing a wrong dump. The test should pin down the order of message, mana and disappearance, and that exactly one jem_b_1 joins the jewels between the mana dump and the gone dump. The earlier assertions on boss count, place name, finder and damage stay as they are.